Calls to DisplayErrorPlayAudioFile pass a bare number such as 1 to pick how the alert behaves, so a reader can't tell what the number means. Callers should name the intended mode so the code says what it does and wrong values are harder to pass by mistake.

In this popup, the delete flow awaits lineItemViewModel.DeleteItem(line). On a positive count it shows a success alert with GaltaroSuccess.wav and calls SearchFocus. Otherwise it shows an error alert with GaltaroError.wav. Both alerts pass the literal 1 as the last argument of DisplayErrorPlayAudioFile. That 1 probably selects a plain text alert with no choices, while 2 elsewhere seems to mean a confirmation. The meaning is nowhere visible at the call site.

I'm replacing the literal with ErrorOptions.TEXT, which names the mode the calls already use. This means IDisplayAlert's signature and its platform implementations need to take the enum. Every caller in the project has to move over together, including the sibling delete popups, views, and view models. The confirmation call in the order view still passes 2 and needs a look so it maps to a matching member. A test should pin down that ErrorOptions.TEXT still produces the same one-button alert that 1 produced.